Three manager- and expert-side flows misbehave and have no site-level coverage. First, when an expert rejects a request from the parallel-approval list, the request does not reliably move under the rejected view (RSP=2); it should appear there and leave the pending list. Second, punch-type corrections are filed under a card that the decision view and the approval do not treat as a type correction. A manager should see the punch time, and approving should set that punch's status to card 5. Third, the delegation page loses its refusal messages, so users do not learn why nothing was saved.

In the rejection branch for a parallel request, the decision control calls RequestParallelApproval.Insert with `!IsParallel` as its last argument. Inside `if (IsParallel)` that value is always false, so the rejection is stored as if it were not per-section. The parallel Insert calls in Accept and ac_CancelUserControl pass `!IsParallelForSection` instead. I will make the reject path match them. The existing comment admits the mismatch. An expert who rejects a section-parallel request should then find it under ParallelApproveList.aspx?RSP=2 and no longer on the default list.

The punch-type correction editor files with `(short)WFCardNoEnum.InOutTypeCorrection` and a fixed value of 1 in the argument after Mc.UserData.EmpNo. The decision control also switches on that same card to load InOutTypeCorrectionRequest.ascx. Filed requests, the archive and the warden page should all use card 5, the in/out operation's card, and approval stamps the punch with that card. I will add a small Model.Ext enum, RequestTypeEnum.InOutTypeCorrectionRequest = 5, use it in the editor's insert and update and in the control's switch, and map ActionEnum.InOutTypeCorrection to card 5 where the card numbers are chosen. Keeping the old WFCardNoEnum member and retargeting it would be simpler, but that member probably has other users, so I prefer a separate name. In the editor I also change the 1 to 2. The existing employee-side theory that expects card 105 for this editor now has to expect 5.

On the delegation page, both refusal paths set lblErr.Text and then call SetPermitEditor("0"). That call probably clears or resets the label, so the message disappears. The fix is only an ordering change: reset the editor first, then write the message. This covers the empty-value case and the case where the action is already delegated.

For tests, the rejection case needs a request that really reaches 1002 and the expert's list. The seed's conferment from 1002 to 1005 on section 2, action 1, would divert it, so I delete it before filing and again in a finally block. The parallel list identifies the clicked grid button by `__EVENTTARGET`, as the browser's partial postback does, so I need a small Event helper that posts only that field. From there I find the row's BtnOk by its title, open the request, press BtnReject on the loaded uc, and confirm with btn_okMSG. Then I assert that the request's title appears under RSP=2 and is gone from the default list.

For the approval case, I file a type correction through the data layer for 1005 at today's latest DataFile punch. I check that the opened request shows that time in EditOldTime. The manager's approval needs a LimitedManager row for action 4, which the seed does not provide. I insert that row and remove it in a finally block. I then assert that the request is final-approved and that the DataFile STATUS for that punch is "5".

For delegations, 1002 first tries daily leave (action 1) with value 001, which the seed already delegates to 1005. The label must end with the "already delegated to 1005" text. Next, action 3 with an empty value must show "مقدار را مشخص کنید" exactly, and GetExist(1002, 3, 2) must stay null. That last check pins down that nothing was saved.